The launcher's version-file URL, archive download URL and login page URL are hard-coded in the source. Pointing a build at a different channel or server means editing code and recompiling. These addresses should be configurable, with the current ones kept as defaults.

Right now the launcher class sets `downVerUrl` and `downZipUrl` as string literals. `WebBrowserNavigate` also builds its `Uri` from a literal login address. Any change of channel or host means touching code. The project already has a settings class under `Properties`, so I'll add three application-scoped string settings to it: `DownVerUrl`, `DownZipUrl` and `LoginUrl`. Each one defaults to today's literal value. The field initializers and the navigate call will then read from `Settings.Default`. With application scope, the values can be changed in the app's config file but are read-only at runtime. That fits, because nothing in the launcher should rewrite them. I'm choosing this over a custom ini or command-line flags because the settings infrastructure is already wired in.

The Settings.settings designer file and app.config probably need matching entries, or a regenerate will drop the properties. The launcher file likely also needs a `using` for the `Properties` namespace. One edge case is a malformed `LoginUrl`, which makes `new Uri` throw. A test should check that the defaults equal the previous addresses and that an overridden config value is used.